Country flag sizes are named vaguely and inconsistently: some cell viewers ask for a "Small" flag and others for "small", and neither name says how big the flag actually is. Anyone reading or writing a viewer has to guess. We want every caller to request flags by an explicit pixel size, with one spelling used everywhere. Flags in matrix cells should still look exactly as they do today.

This viewer paints a country flag in three of its modes: Image, ImageAndText and TextAndImage. Each call passes ImageHelper.CountryFlagSize.Small. Another viewer passes CountryFlagSize.small with a lowercase s. So the enum probably carries two spellings of what is meant to be the same size, and neither tells the reader the dimensions. I am replacing both with a member named for its pixel size, which is probably 16 pixels given what "small" draws today. That removes the ambiguity at every call site. I could leave the old names in place as aliases, but that keeps the two spellings alive and the vagueness with them. Naming the size directly is the clearer fix.

The two PaintTextAndCountryFlag calls differ only in where the text argument sits, and that position selects the overload. Changing just the enum member leaves the argument order, and so the chosen overload, untouched. The 30 passed as the flag slot width also stays as it is. Every other caller of the old members, and the enum itself in ImageHelper, still needs a look so that nothing keeps referring to a removed name. A test should check that flags in all three modes, and in the other viewer, render at the same size and position as before. It should also check that an empty country still falls back to plain text.